When a player dies a second time while the ban from their previous death is still pending, the second death is skipped completely. There is no "Server death confirmed" log line, no journal entry and no Discord notice, so the server loses a real death from its records. Every confirmed death should be logged, journalled and reported. The account should still get only one death-ban, and the report should say that a ban is already being applied.

Today the death-watch loop marks the watch as registered and then gates everything on `exempt || !attempt || _pendingBans.Add(watch.Host)`. If the host is already in `_pendingBans` because an earlier character's ban is still waiting out its delay or retrying, the condition is false. Both the confirmation log and the `ProcessDeath` coroutine are skipped, so that death never reaches the journal or the webhook. The dedup is meant to stop a second ban, but it suppresses the whole death instead.

I'll always log and always start `ProcessDeath`, and pass it a new boolean saying the ban is already pending. That keeps the one `_pendingBans.Add` check instead of rechecking the set inside the coroutine, where the first coroutine may already have removed the host. Inside, after the exempt, disabled and BanOnDeath branches, a pending ban yields a notice with its own status text and stops before the delay and ban attempts. The finally block must not remove the host when `banPending` is set, because the set entry belongs to the first coroutine. Removing it early would let a third death start a duplicate ban. Every caller of `ProcessDeath`, including the existing tests, needs the extra argument. The test should mark two characters of one account dead in sequence, the second before the first ban lands. It should then assert two journal lines for that id and exactly one "Death-ban applied".